The recorded log loses data. Text tags such as the product name in MHR809 come out empty or stale. Scaled registers like the burner command are stored as raw integers instead of percent. The warning-reset coil is logged under the wrong address. Row timestamps can carry another poll group's time instead of the diagnostics poll that produces the row. The CSV should show the PLC's current text, correctly scaled values and today's diagnostics time on every row.

Today PackData, under _lockPackData, captures the tag store's values into the shared record and writes DeviceID on every pack. It also writes rr.Timestamp from tagStore.Timestamp. The diagnostics path then overwrites that timestamp with DiagnosticsGroup.Timestamp. Because the record is shared, every other group's pack still stamps it with its own time, which is probably not a meaningful time for a row. Only the diagnostics poll produces rows, so I'm dropping the per-pack timestamp write rather than adding more overrides. Text tags are a separate problem. The groups read the register blocks only, so an MB_String's text is never rebuilt from its registers, and CaptureValues hands over whatever stale text the tag held. Just before capture, inside the lock, I'll have every MB_String in tagStore.AllTags rebuild its text with UpdateStringFromMetaTags. I'll use the collection ForEach helper, probably an extension under roaster_core.Utils, and bring in System.Linq for OfType.

Other files need changes too. The record's UpdateValues currently writes a string property only when the new value is null, so real text never lands. It should assign any string value. The report tags need MIR384, MIR385, MIR386 and MIR378 read as doubles, and the reset coil moved from MC42 to MC43. The test should seed a warning input, the MC43 coil, a scaled MIR386 value and a text register. It should wait for more rows, then check the text, the 25.55 value, MC43 true and MC44 false, and that every timestamp falls on today's date.